In LAPAvatarRewardPopup, some method-local variables carry a leading underscore: the avatar card and picture objects in the userTexture setter, and the texture callback in the user-id setup method. That prefix should mark fields only, as with _userTexture and _userId. Renaming these locals makes field and local reads clearly different, with no change in behaviour.

In the userTexture setter, the code writes _userTexture and then looks up the "avatarSlotPF" child and its "avatarPic" child. It holds them in locals named _avatarCard and _avatarPicObj, then assigns _userTexture to that object's renderer material mainTexture. Because locals and the backing field all start with an underscore, a reader has to check each one to tell them apart. The method that sets _userId does the same with its delegate, _textureCallback, which is passed to FBUtil.GetPictureTexture. I want the rule to be that an underscore means a field, so I will drop it from these three locals: avatarCard, avatarPicObj and textureCallback.

This is a pure rename. The fields, the Find paths, the texture sizes and the coroutine call all stay as they are. The locals only live inside their methods, so nothing else in the project can refer to them and no other file needs to change. The one thing to watch is that each new name does not collide with an existing member or parameter. avatarCard, avatarPicObj and textureCallback probably don't, but I should check the class before settling on them. No new test is needed beyond confirming the project still compiles and the avatar picture still loads.